In the headless game harness, the M&A battle cannot be played through the way the scene does it. The battle's opening has to keep showing over the office once the M&A tab closes, and the settlement's close button has to save the day. Without these, an M&A test cannot get from the start of a battle to its settled result.

The harness rebuilds scene wiring through Engine.DeclareSceneSetup. It already does this for MoveNotice's tween callback and for ItemSelectPopup's help button. Two pieces of scene state are still missing. MnAUI.MnAStart lives under the M&A tab in the object tree. In the scene it sits beside the tab, so when the tab closes the opening is probably hidden with it. MnACalculate's btn_Close also has no onClick, so closing the settlement never calls Hide, and the day is never saved.

I'll add two more scene setups in the same style. The first reparents MnAStart to the MnAUI's parent with worldPositionStays false, so its local layout is kept. The second sets the button's UIEventListener onClick to call MnACalculate.Hide. These fixes belong here in the harness, not in the game code, because the game gets this wiring from the scene and the inspector.

The new MnA tests cover the path. They check that after btn_Start the battle is running, that lb_TargetName names the rival, and that the battle reaches MnA_Result. Something should also check that closing the settlement saves the day.